The ContainerIcon's m_dropitemScript field is left unwired today, so container icons have no drop item prefab to take their sprite names from. It should point at the battle's drop item prefab, so that container icons show the correct item sprites.

The program keeps a table of "Type.field: target" wiring strings. A target can be a prefab path, a literal value, or "-" for a field that stays deliberately empty. DropItem.m_texturesName and MissionResult.m_dropitemScript already have entries, the second set to "-" because nothing on the result screen would take it. ContainerIcon.m_dropitemScript has no entry, so the icon probably ends up with a null reference. That would leave it unable to look up the sprite name for an item type. The icon lives in the battle scene, so the right source is the same m_dropItemPrefab that the offline action scene holds. I point the field at Scene/OfflineActionScene/m_dropItemPrefab rather than loading a separate prefab, so both places share one set of sprite names.

I still need to check that the resolver handles a scene-member path like this one the way it handles Scene/OfflineActionScene/CharacterManager. A test should confirm that after setup a ContainerIcon's m_dropitemScript is non-null and is the same object as the scene's drop item prefab.